When the vertical scroll bar is visible on this form, pressing Page Up or Page Down while editing inside an UltraTextEditor moves the view 50 px vertically but also loses the horizontal scroll position, so a user scrolled to the right jumps back. Paging should keep the horizontal offset and change only the vertical one. Separately, the help dialog and another modal window are never released after they close, so repeated use keeps piling up window resources.

In the key handler, the Next and Prior branches already negate the Y from `AutoScrollPosition`, because the getter returns negative offsets while the setter expects positive ones. The X, however, is passed through unchanged. When the form is scrolled right, that X is negative, and setting it probably clamps to zero, which snaps the view back to the left edge. The fix is to negate X the same way as Y, so that only the vertical component moves. I also replace the bare `2` in `GetScrollState(2)` with a named constant for the vertical-scroll-visible state. The comment already explains what 2 means, and a name makes the check self-describing. I need to make sure that constant is declared on the class with the value 2 if it is not there already, otherwise nothing compiles.

The other two spots are modal forms shown with `ShowDialog`. A form closed from `ShowDialog` is hidden, not disposed, so its handles stay alive until finalization. `HelpFrm` gets an explicit `Dispose` right after `ShowDialog` returns. `jalriFenScratch` (the name is unclear) is probably a dialog as well, so it is disposed after the check that may call `LoadStoredValues`, whether or not that call runs. A `using` block would also work, but a direct call keeps the surrounding structure intact. A test should scroll the form both right and down, press Page Down, and check that X is unchanged and Y grew by 50. Page Up should be checked the same way.